When a record is shown in the extended attribute grid and then read back, the values come back the way they are displayed, not the way they are stored. A boolean field returns the text "是", a list field returns the item name instead of its code, and the subtype field returns the subtype name. Reading the record back should give the original stored values, such as true and "01".

The grid stores display values in its rows, and RefreshVGridControl probably does that mapping: yes/no text for booleans, the subtype name, and the combo item name for list fields. When the record is rebuilt, each row's non-null Properties.Value goes straight into curRecord.set_FldVal. Nothing reverses the mapping, so the display text ends up in the record. I'll take the Field from row.Tag and convert only string values back. A boolean becomes true only when the text equals "是". For the subtype field, matched case-insensitively against subTypeFldName, the name is looked up in dicSubTypes. That lookup happens only when the key exists, so unknown text passes through unchanged.

List fields need care. I don't want a general reverse lookup of names to codes. Instead I check whether the current stored value's combo name, from FieldFunctions.GetComboNameByFieldValue, equals the row value. If it does, I keep the stored value. Null values still go through set_IsFldNULL. A test should load a boolean true and a list code "01", then check that CurrentRecord returns "True,01".